Replaying a stored sweep through MhMeasurement.LoadMeasure currently looks like a real sweep of the unit. Anyone listening for finished measurements treats the replay as a fresh result. Listeners that care need to tell a loaded sweep from one the unit actually ran, so that a replay only becomes the current curve and is not reported as a new measurement.

Today MhMeasurement.LoadMeasure stores the factors and record under _measurementDataLock and keeps _loadedConversionFactorsRecord when loaded. It then raises MeasurementFinished on the caller's thread, exactly as a unit sweep does off that thread. The Measurement layer's OnSweepFinished has no way to see that the sweep was a replay, so it forwards the snapshot to OnFinishedMeasurement every time. I'll give MhMeasurement a public IsLoaded property with a private setter. It is set inside the same lock as the points, so a reader holding MeasurementDataLock sees it consistent with Points. I'm exposing it as state rather than adding a second event or event argument because MeasurementFinished is a plain EventHandler and its existing subscribers stay untouched. I also need to update the event's documentation to say that IsLoaded is set for the LoadMeasure case.

On the Measurement side, OnSweepFinished reads IsLoaded under the lock and skips OnFinishedMeasurement for a loaded sweep, so a replay only sets the snapshot. The replay test then reads CurrentMeasurementSnapshot directly and fails if the handler ever fires. Alongside this, only a non-null snapshot is announced, and a test pins that no PropertyChanged is raised while the snapshot is null.